The block header's BlockIndex is changing type, probably to a smaller integer type. The sample-point planner and the FEC payload diagnostics both key blocks by that index, and their lookups expect int keys. Block lookup in both places should keep working with int keys.

The planner builds blockNachIndex with ToDictionary, keyed on HoleFecBlock(block).QuellBlock.Kopf.BlockIndex. The inferred key type is whatever BlockIndex is. If the header field changes type, the dictionary's key type silently changes with it, and code that looks blocks up with int window or block indices probably no longer matches. The FEC diagnostics codec has the same pattern on datenPlan.Bloecke, so I change both. One option is to switch every caller to the header's new type, but that spreads a wire-format detail through the planning code. Casting the key to int at dictionary creation keeps the dictionary's int type, and the lookup sites stay as they are. Widening from a smaller integer type loses nothing.

Duplicate indices still make ToDictionary throw ArgumentException, and PruefePlan still catches it and returns false. The comment stays valid. A test should check that a valid plan still finds each block by its int index, and that a plan with a repeated block index is still rejected.